The fair market value form refers to the annual view through a member name that no longer matches the shared `genmFairMarketValueView` enumeration, whose member is now called `Annually`. The form should follow that name everywhere it picks the annual view. That keeps it building against the updated enumeration and keeps annual behaviour unchanged: the same label, the same annual flag and the same 11-month spread.

The form switches on `mgrGXStatic.genmFairMarketValueView` in four places. In the period-label function, the annual case returns a fixed message string. In the view-flag setup it sets `blnIsAnnual`. In two spread calculations, one keyed on `intYearEnd` and one on `intView`, it gives `intSpread = 11` for annual, 2 for quarterly and 0 otherwise. All four name the member `Annual`. The enumeration's member is now `Annually`, so these references no longer line up with it. The other forms in the same set are being moved to the renamed members of their own enums: application mode, income/expense report style and the remittance frequencies. So this is one part of a wider alignment with `mgrGXStatic`.

I only rename the member at each of the four sites. I don't replace it with a literal integer, because that would hide the meaning and break if the numbering ever changed. I also don't add a compatibility alias on the enum, because the other forms are simply adopting the new names too. The Quarterly and Monthly cases and the Case Else defaults stay as they are.

The first spread switch compares `intYearEnd`, an integer, against view members. That looks odd and probably deserves a separate look, but I'm not changing it here. A test should check that choosing the annual view still gives the annual label, sets `blnIsAnnual` and produces a spread of 11 in both calculations.